The DTO string-length validators still point at the old consts-class names (the plain "Length" forms such as OrderIdLength). Those limits now go by "MaxLength" names, so these references no longer match. The label queue create DTO and its sibling DTOs need to point at the current limit names so the project builds and validation keeps enforcing the intended maximums.

LabelQueueCreateDto decorates OrderId, UserName, LabelType and IPAddress with StringLength attributes that read LabelQueueConsts.OrderIdLength, UserNameLength, LabelTypeLength and IPAddressLength. The limits are now named with a MaxLength suffix, so the old identifiers should be replaced rather than kept alongside. The attribute only enforces an upper bound, and the new names say that plainly. Keeping both spellings as aliases would be easy, but it would leave two names for one value and invite drift between them. The properties, their types and PrintStatus/PrintTime/IsPrint stay the same.

The same rename reaches the update DTO for label queues, the label queue setting create and update DTOs, the machine COM port, item detail data source and kitting DTOs. In Kitting, OPCode keeps sharing the MD code limit. The entity mappings and anything else that reads these consts probably need the same treatment. The consts' numeric values should not change. A test should check that overlong strings are still rejected at the same boundaries as before.